The test helper that answers modal windows stalls on screens whose own close button asks something, such as a confirmation box. That question is never answered, so the test hangs. The helper should answer such follow-up questions too. It should close a screen that is still open after its close button has run, so tests that open these screens finish reliably.

Today each timer tick finds the top modal window and notes it once in Seen. A message box gets its last button clicked, or its first when the text is Yes. A screen that has picClose_Click gets that handler called right there inside the tick. Anything else is closed. The trouble is the synchronous call. If picClose_Click opens a message box, that box runs its modal loop while the tick handler is still on the stack. The timer probably does not get to answer it, so the box sits open and the test never returns. Even when it does return, every later tick that still sees the screen calls picClose_Click again, which can ask the same question over and over.

My plan is to queue the click with top.BeginInvoke instead of calling it. The tick then finishes first, and later ticks are free to answer whatever the close handler opens. I will take the close-button path only the first time a window is seen, reusing the result of noted.Add, which already keeps Seen to one entry per window. On later ticks, a screen that is still open, for instance because its close was refused, falls through to top.Close(). I will also update the summary comment to describe this.

A test should cover a screen whose close button asks a Yes/No question. The helper should answer it, note both windows once, and return. A second test should cover a screen that stays open after picClose_Click runs: the helper should end by closing it.